In the source output window, the folder-per-type and file-name-header boxes forget their state. If I untick them, close the window and open it again, they are ticked again. They should come back as I left them, like the other object boxes do.

When frmSourcePut saves its settings, it writes one "CHK_...:" line per object box, such as CHK_SYNONYM, CHK_CONSTRAINT and CHK_DATABASELINK, and then a dashed separator. Nothing is written for ChkObectPath or ChkFileHader. So on reopen they probably fall back to their designer default, which seems to be ticked. The fix follows that existing pattern. I add CHK_PATHOBJECT and CHK_FILEHEADER lines just before the separator, rather than inventing a separate store. The reading side still needs a look. It has to recognise the two new keys and set the boxes from them. An older settings file without these keys should leave the defaults alone and raise no error.

The test belongs in FileJobsTests, next to the other form round-trips. It shows a fresh frmSourcePut, unticks both boxes and closes it. Then it shows a new instance and asserts that both boxes are still unticked. Unticking is the case that matters, because the default would otherwise hide the bug.